The view model's PalletNbr property stores its value in a field called _plateNbr, which names a different concept. Readers scanning the class can confuse it with plate-related state. The backing field's name should match the property, with no change in behaviour, so the view model is easier to maintain.

PalletNbr reads and writes a private string field named _plateNbr. The setter does an ordinal equality check, returns early when nothing changed, then assigns the value and raises property-changed notifications for RefreshCommand, PagePreCommand and PageNexCommand. The logic is correct; only the field name is wrong. "Plate" and "pallet" are different things in this domain, so the mismatch is misleading. This is one of several naming cleanups in the codebase, alongside a terse local in a models file becoming trayVirtuals.

I'll rename the field to _palletNbr at its declaration, in the getter, and in both places in the setter: the comparison and the assignment. The public property name stays as it is, so bindings and callers are unaffected. Since the field is private, I still need to search the class for any other reference to _plateNbr before the build will pass. Renaming the public property is not part of this. No new test is needed, but an existing test could confirm that setting the same value raises no notifications and that a new value round-trips.